The upload conversion code is hard to follow because its local variable names contradict what they hold. The variable named for WMV arguments carries the bird2mpeg (MPEG) converter commands, the one named for the MPEG file name actually holds the final .wmv name, and the FileInfo handles are numbered objFileStore variables that say nothing about which file they point to. Anyone maintaining the media, SWF and slide-to-video paths can easily delete or rename the wrong file. The names should match their contents, and the conversion behaviour must stay exactly the same.

In the conversion branch, flashspringSE first turns the uploaded file into an SWF named by newFileName. f2vcmdln then runs a series of createtask and modifytask calls against bird2mpeg.ini, followed by execute, to produce an .mpg. Finally ffmpeg turns that .mpg into a .wmv using wmv2/wmav2. All of the f2vcmdln command strings go through a variable called argumentsWMV, even though every one of them configures the MPEG step. The .wmv output name is built in newFileNameMPEG. The names are swapped relative to their contents, and that is the whole problem.

The FileInfo handles add to the confusion. objFileStore points at the originally uploaded file (xml.ServerPath + data.FileName), which is probably a presentation given what flashspringSE does. objFileStore2 is the intermediate SWF, objFileStore3 is the intermediate .mpg, and objFileStore1 in the earlier ffmpeg branch is the original media file. With numbered names, the code gives no sign that only objFileStore is deleted conditionally on ffmpeg.ExitCode == 0, while the SWF and MPEG intermediates are always deleted. That is exactly the kind of detail a reader needs to see.

My plan is a rename only. argumentsWMV becomes argumentsMPEG and newFileNameMPEG becomes newFileNameWMV, swapping the labels so they match their contents. The handles become pptFile, swfFile and mpegFile, and objFileStore1 in the plain ffmpeg branch becomes mediaFile. I'm choosing in-place renaming over merging all the f2vcmdln calls into a helper or a loop over settings. A helper is tempting given how repetitive the Start/WaitForExit blocks are, but that would be a structural change mixed into a naming cleanup. I want this step to be reviewable as pure renaming.

Because the f2vcmdln blocks are so uniform, the main risk is reordering or dropping one while editing. The sequence has to stay identical: createtask, then VideoType 1, MPEGCodecID 2, EndFrame 200, IsBackgroundColor 1, BackgroundColor 16777215, the Target-aCovSettings Source 0, and finally execute. The rest must also be unchanged: the IndexOf(".")/Remove logic deriving the .mpg and .wmv names, the ffmpeg argument string, and the assignment of data.FileName to the .wmv name on success. These are all local variables, declared either near the top of the method or inside the branches where they are used. A consistent rename within the method should be enough, but I still need to search the method for any stray use of the old names so it compiles.

I'll leave the existing behaviour around ExitCode and the IndexOf-based extension handling untouched here, since changing it is outside this cleanup. The new names should make any later fixes to that logic easier to reason about.

For verification, the checks have to focus on unchanged behaviour. For an uploaded media file, the ffmpeg branch should still delete the original on success and set data.FileName to newFileName. For a file going through the SWF/MPEG/WMV chain, the SWF and the .mpg intermediates should be removed and a .wmv should exist under xml.ServerPath. data.FileName should end with .wmv, and the original upload should be gone only when ffmpeg exits with 0. Comparing the f2vcmdln argument strings in order against the existing sequence would catch any accidental reordering.